Auto-destroy in the item draw popup goes through every slot in the popup, including the ones left over from earlier draws and now hidden. It should only break down the items actually shown from the current draw, so metal totals and cleared inventory slots are correct.

ItemAutoDestroy loops from 0 to _ArrInvenSlot.Length. For each slot whose rarity is at or below GetItemDestroyOption, it adds the metal, nulls the inventory slot and adds to the reported total. Init hides the slots and resets _OrderNo, and AddInvenSlot fills the next slot. So after a small draw, the slots past _OrderNo are hidden but probably still hold the items from an earlier, larger draw. The loop then counts those again and may null inventory slots that already hold other items.

The fix is to bound the loop by _OrderNo, the fill counter, rather than the array length. I prefer this to wiping every slot's data in Init because the counter already marks which slots are valid. Edge cases are zero items drawn, where the loop simply does nothing, and a full draw, which still covers every slot. I still need to check that _OrderNo never goes past the array length. A test should run a large draw and then a smaller one, call ItemAutoDestroy, and check the metal total and inventory against the second draw only.